In the NFe consultation code, the BasicHttpBinding is held in a variable called `resultado`, which reads like a query result and misleads anyone following the flow to the receita. The variable should be named for what it is, with behaviour unchanged. The repository's status-update methods have a similar problem: their return-object parameter is a vague `obj`.

The consultation method first builds the consultation XML from `nota.Chave_Nfe`. It then creates a `BasicHttpBinding` named "ConsultaNfe" with its security settings and stores it in `resultado`. That variable is passed with the `EndpointAddress` into `ServicoConsultaSoapClient`. The name `resultado` suggests it holds the answer from the service. Later code in the method probably does deal with real results, so the name invites confusion. I'll rename it to `binding`, which matches the type and how it is used. Only the declaration and the use in the client constructor change.

In the same pass, the `INotasRepositorio` methods `AtualizarStatusAutorizacao`, `AtualizarStatusCancelamento` and `AtualizarStatusInutilizacao` get their `object obj` parameter renamed to `objRetorno`. The interface and the implementation change together so the names stay consistent. Callers that pass `obj` by name would break, so that still needs a look. Behaviour is the same, so existing tests should pass unchanged and no new test is needed.